When the garbage sorting scene is built, its world sits at the origin. Nothing in the scene checks whether an item's flight respects where its parent lies. The world should sit 10 units ahead, so the scene catches a clicked item that flies to the wrong place.

The scene builder creates the GarbageSorting object and treats its transform as the world. Items and bins sit under it, but the transform is never moved, so the world lies at the origin. At the origin a child's local and world positions match. So RubbishItem calling DOMove with Target.localPosition looks right in every test, even though DOMove expects a world position. The flaw stays hidden only because the parent sits at zero.

I am placing the world at (0, 0, 10) rather than rebuilding the hierarchy or offsetting single items. That way everything under it is displaced at once, and any mix-up between local and world coordinates shows. The summary should mention the 10-unit offset. RubbishItem has to switch to Target.position. The test should check, after the roughly one-second flight, that the item is near its Target's world position.